The product-line dialog used for sales entry also needs to work when it is opened from the quote/order screen, with no sales screen open. Today, in that case, the dialog's setup looks up the open SatisYapfrm and fails. In add mode, the default VAT selection is also broken. Quotes and orders should be able to add and edit lines through the same dialog. It should behave as before whenever the sales screen is open.

The dialog's load logic assumes SatisYapfrm is open. When the invoice-type checks on VeriServisleri.faturaTuru all fail, it casts Application.OpenForms["SatisYapfrm"] and reads efaturayenikaydetmi. A comment there already admits that this throws NullReferenceException when the form is absent and that the catch at the end swallows it. That means the rest of the setup after the throw is skipped. In add mode, the cbeFaturaSenaryoTipi check for IHRACAT has the same problem, so the default VAT rate is probably never applied.

Wrapping all of this in a try, or checking OpenForms up front with an early return, would skip real setup. Null-conditional access gives the right meaning with little change. With no sales form, the e-invoice flag reads as not true, so that branch is false. The IHRACAT comparison becomes null != "IHRACAT", which is true, so the default VAT rate is applied as it is for non-export sales. I'll rewrite the comment so it describes that intended behaviour instead of relying on the catch.

Other code has to follow. The save path has to write into the quote/order grid when no sales screen is open. It also has to null-guard the txtBilgiGirisleri refresh. Calculation code that reads dd.fatura_turu or cbeFaturaTipi needs the same guards, though the purchase-price block still uses dd directly inside its guarded branch, and that deserves a look. A test should open the dialog from the quote/order screen in add mode and check two things. First, the height and withholding setup follow the invoice-type path without any exception. Second, the default VAT rate is selected. With the sales screen open, behaviour should stay as it is now.